On the Oregon Form 41 pages ("OR Schedule 1 & 2", "OR Schedule P", "OR 1041"), choosing Help from the page's context menu while no field has focus raises an error. Help should open quietly, without an error, whatever the focus.

When the search box picks one of these pages, none of its fields gets focus, so the page's ActiveControl is null. The Help menu handler probably works out the help topic from the focused field and runs into that null instead of checking it. That is the likely cause. I still need to confirm it in the handler, because that code lives outside the test file. The fix belongs in the handler, which should fall back to page-level help when nothing is focused. Setting focus when a page is shown would hide the bug rather than fix it.

The test opens NORDENOR with a sample return and walks all three pages. For each page it asserts that ActiveControl is null, so the scenario really has no focus. It then calls PerformClick on helpToolStripMenuItem and only needs that click not to throw. The form is disposed at the end.